Several setters and nested-class constructors in the report viewer, and in the connection pool code, take parameters with throwaway names like `b`, `t`, `str`, `srv`, `e`, `d`, `icp` or `sqle`. Each one is immediately stored into a field with a clear name. In signatures, tooltips and generated docs, these short names say nothing about what the argument is. Callers have to read the body to learn what they are passing. Each parameter should be named after the field it fills, so the signatures document themselves. Behaviour must stay exactly the same.

In the viewer class, `SetGroupTreeSetting`, `SetLastError` and `SetExportDirectory` each take a single parameter and assign it straight to `this.groupTreeSetting`, `this.lastError` and `this.exportDirectory`. The nested helpers `PreviousReportViewAction`, `TabChangeListener`, `CloseReportViewAction`, `NextReportViewAction`, `ToggleGroupTreeAction` and `IconPreloader` have constructors that take a `SwingReportViewer srv` and store it in their `viewer` field. None of these bodies does anything else with the argument. `IconPreloader` also fills `iconNames`, and that stays as it is. The only problem is that the parameter names carry no meaning.

My approach is to give each parameter the same name as the field it sets, and keep the `this.` qualifier so the assignment still targets the field. I could pick other names, such as `value` or `newViewer`. Matching the field name is the usual convention, though, and it reads most directly in signatures. Because every assignment already uses `this.`, the shadowing is harmless.

The pool code gets the same treatment in the same pass. `PoolEntry`, `IdleConnectionReaper` and `DataSource` take `ownerPool` for `OwnerPool`. `DataSource` keeps its `driver`, `url` and `props` parameters unchanged. For `RecordError`, I name the parameter `lastError`, after the field it sets, even though the method also updates `inUse` and `lastUsedTime`.

The edge case to watch is any body that uses the parameter after the rename without `this.`. A bare name would then resolve to the parameter instead of the field. In the bodies I'm touching, every field write already carries `this.`, so nothing changes. I also need to check that nothing calls these methods with C# named arguments (`b:`, `srv:` and so on), because renaming would break those calls. The members are `internal` or nested, so probably nothing does, but I still have to search the rest of the project. Other files in the same cleanup probably follow the same pattern and need the same care.

No new test is strictly needed, since behaviour doesn't change and the compiler will catch any broken named-argument call. If I add anything, it should confirm that each setter and constructor still stores its argument in the right field. For example, after `SetExportDirectory`, the export directory should read back the value that was passed. Likewise, each action constructed with a viewer should hold that same instance in `viewer`.